Writing parameters to an IO-Link device has two gaps. Bool and string items produce no write data, so edits to them never reach the device. After a write succeeds, items still count as changed, so the next write sends them again. Both item kinds should be written correctly, and a successful write should clear the item's changed state.

Right now GetParameterData only handles numeric and enum items. It picks a type from the datatype's bit length and emits the value big-endian. Every other item gives no data, which means a bool or string edit is never sent. The BitExtractors that parse process data already know how to turn a bool or a string into bytes. So for PropertyGridItemBool I plan to use BitExtractorBoolean(0), and for PropertyGridItemString a BitExtractorString sized to the UTF-8 byte count of DisplayValue. I call SetValue and return Data, and numeric items keep their existing path. Reusing the extractors keeps the encoding symmetric with reading and avoids writing new byte packing. The string keeps its own character order rather than going big-endian. An empty string would give a zero length, so I clamp the length to at least 1. A null DisplayValue would probably throw in GetByteCount, and that still needs a look.

For the second gap, the base item gets a ResetValueChanged method. It copies DisplayValue into SettingValue and raises a change notification for IsValueChanged. I call it right after each successful write, inside the try, so items whose write failed stay marked as changed. Tests should cover the bytes produced for true and false, a multi-byte UTF-8 string, and an empty string. They should also check that IsValueChanged is false after a write succeeds and still true after one fails.